In the EDB recovery code, the length of the last tagged column value is computed with a redundant int cast in two places. It adds noise and trips redundant-cast warnings. The casts should go, and the lengths produced must stay exactly the same.

In the first tagged-column reader, the last value runs to the end of the record, and in the second it runs to the end of the scattered stream. Its length is p_i16Size minus the sum of intInitialOffset and the entry's m_ui16Offset. That result is wrapped in an explicit (int) cast before being stored in intLengthOfColValue. Going by the names, the operands are a 16-bit size, an int offset and an unsigned 16-bit offset. C# promotes all of these to int, so the expression is probably already int and the cast changes nothing. I still want to confirm the declared type of p_i16Size in both method signatures before dropping it. If it were a long, the cast would be needed and removing it would not compile.

I am leaving the check that follows as it is. When intLengthOfColValue comes out negative, it falls back to the remaining stream length, and dropping the cast does not change whether the value goes negative. I am removing both casts together so the two readers stay consistent.

A test should read a record with several tagged columns and confirm the last value's length is unchanged. It should also cover a case where the computed length is negative, to confirm the stream-length fallback still applies.